The file reader only opens one fixed CSV path on a single desktop, so it can't read any other recording. If the recording ends partway through a packet, it never finishes. It also prints nothing, so you can't see what it decoded. I want to pass the file to read on the command line, have a truncated final packet handled cleanly, and see each decoded packet printed.

The reader always opens "c:\users\user\desktop\museoutput.csv". I'll take the path from args[0] and fall back to that old path when no argument is given, so current use keeps working.

The real bug is in the inner loop that fills a packet. It feeds headerByte to packet.ReadByte. When i reaches bytes.Count - 1, it calls continue without moving i or changing headerByte. An uninitialised packet at the end of the file therefore keeps being fed the same last byte. It either loops forever or initialises on repeated garbage. Patching that branch still leaves the awkward separate headerByte variable, so I'd rather rewrite the loop. It will feed bytes[i++] while the packet is uninitialised and i is still inside the buffer. After the loop, a packet that is still uninitialised means the file ran out, so I drop it and break instead of adding it to _packets. As before, i ends on the first unread byte. Printing each finished packet with Console.WriteLine depends on its ToString, which probably needs a look. A test should check that a file cut mid-packet ends without hanging and that the partial packet is not kept.